When a text region on the canvas has no text, clicking inside it does nothing. The click falls through to whatever is underneath, as if the region weren't there. Empty text regions should respond to clicks anywhere within their bounds, so users can select or edit them before typing.

EditableTextRegion derives from Panel, and a Panel whose Background is null is not hit-testable over its own area. WPF only registers hits on the children it actually renders. With empty text there is nothing rendered to hit, so mouse events pass straight through the region. That matters even more now that the right-click walk climbs the visual tree to find the IItemRepresentation, just as the left-click walk does. The walk can only start if the click lands on something inside the item.

I could override HitTestCore, but that is more code than needed. The usual WPF approach is a Transparent background: it draws nothing but makes the whole bounds hittable. I'll set it in a new constructor, which means adding a System.Windows.Media using.

A binding that sets Background later would still override this value, which is probably fine. A test should check that an empty region is returned by a hit test at its centre.